A player's fractional attack value, such as 1.5, can come back wrong when the save is written under one locale, for example German with a decimal comma, and read under another. Saved numbers must read back identically whatever the device culture is.

Right now AddPlayerDic writes a float with plain ToString, and SaveData2UserData reads "attack" back with Convert.ToSingle. Both use the current culture. Under de-DE, 1.5 is written as "1,5". If the device is later on en-US, the comma is treated as a group separator or the parse fails, so the value changes or loading breaks. Making the two calls agree at run time is not enough, because the locale can differ between sessions. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. The saved DateTime strings in ShopUI and ProtectItemUI have the same problem, so they get the same treatment.

The save tests should pin this down. In the round-trip test I set attack to 1.5, save under de-DE, reload under en-US, and assert the value is still 1.5. I also run the first-run starter save under de-DE. The base SceneTest has to restore CurrentCulture in Dispose so later tests are not affected.